The front-end tests reach the main menu through a shortcut that no player can take. They tear down the start-up form and load the menu directly. After New game they also accept the house state as soon as the darken ends, even though the wake-up and the first movie may still be running. As a result, the tests can pass while the real path is broken. I want these tests to follow the player's real route into the menu and into play. I also want them to cover a few menu behaviours that are not checked today.

Today the `MainMenu` helper calls `Play.Boot`, destroys `AuthForm.gameObject`, calls `World.LoadMainMenu()` and steps two frames. That skips whatever the start-up sequence does between boot and menu. If the boot-to-menu path regresses, no front test notices. The New-game tests then wait up to 5 seconds for `World.States.HOUSE`, sometimes also checking `!ScreenDarken.IsStarted` or the autosave key. That condition can hold before the first visit's movie has played and before the hero can be controlled. Any step a test takes afterwards might therefore run against a scene that is not really in play yet.

For the helper I'll use `Play.BehindGate()` and then assert `Play.ToMainMenu()`, followed by one frame. This drives the same route a player takes, rather than reaching into objects. I prefer this to keeping the destroy-and-load shortcut with extra asserts, because the shortcut is exactly what hides regressions. I'll update the comment to say the menu is reached behind the gate as a player reaches it.

For "in play" I'll add a small `Playing()` helper rather than repeating a long condition in four tests. It first waits for `World.States.MOVIE`, since the wake-up leads into the first visit's movie. It then waits for HOUSE with `World.IsInputEnabled`, the darken finished, and `World.hero.State == Hero.States.NORMAL`. Each wait gets 20 seconds, because the movie takes far longer than the old 5-second budget. Requiring MOVIE first is deliberate. Without it, a HOUSE frame seen before the movie starts could satisfy the wait too early. The autosave test keeps its check, but now as a separate assert after `Playing()`. That way a missing save reads as its own failure rather than as a timeout.

Several gaps in coverage are worth closing while I'm here. The pause/resume test checks one resume. I'll do a second round of opening Main Menu and clicking Continue, then check that we are back in HOUSE with `Time.timeScale` at 1. This catches state that leaks across repeated pauses. The credits test only checks that the forest loads in credits mode. I'll also wait up to 10 seconds for "Thank you for playing" to appear, so the credits actually run.

The new case is the darken after New game. Half a second in, the state should be `SCREEN_DARKEN` and the menu should still be up with Exit among its buttons. Clicking Exit there and stepping a frame must not raise "Exit the game?". After the first click the menu must take no further input. Once the screen is black the house loads and `global::MainMenu.MainMenuObject` is gone. The `global::` prefix is needed because the test class's helper is also named `MainMenu`. At that moment the darken should still be running, since it is fading back in. It should then end within 2 seconds. Whether the production code already behaves this way still needs a look. If the Exit prompt appears, that is a real finding, not a test to loosen.

No other file needs to change, assuming `Play.BehindGate`, `Play.ToMainMenu`, `Play.Until`, `Play.Shows` and `Host.Run` already exist with these meanings. I'll confirm their signatures before relying on them. The tests should pin down four things: the real route into the menu, play that starts only after the movie with a controllable hero, repeatable resume, and a menu that stays visible through the darken yet ignores a second click.